Singleton access in the vehicle selection scene's startup code, and across the project, spells out the generic base type on every call. Other calls already use the shorter type-name form. Access should be uniform and easier to read, with no change in behaviour.

Today `Start` reaches `GuiManager`, `P_MenuScreen` and `P_VehicleSelection` through `ALRORIOSingleton<T>.I`. A later call uses `CurrencyManager.I` directly, so one method mixes two styles for the same thing. The long form adds nothing. When a class derives from `ALRORIOSingleton` of itself, the inherited static `I` can be reached through the derived type's own name. That name is shorter and says which object is meant. I rewrite those calls to `GuiManager.I`, `P_MenuScreen.I` and `P_VehicleSelection.I`. The fade-out, the fade-in, `UpgradeTab`, unlocking the current vehicle, the currency check, `LoadMoney`, `UpdateGUI` and the 30 fps target keep their order.

This only compiles if each type really inherits `I`. `P_MenuScreen` and `P_VehicleSelection` probably get it through `GuiALRORIO`, but I still need to check that chain. The same rewrite goes through the other scripts, including `GuiALRORIO<T>.PT` becoming `T.PT`. Behaviour does not change, so a build plus a scene-start smoke test is enough. That test should confirm the panels fade and the vehicle GUI updates as before.